Every table's query builder has to cast the key begin and end values to object arrays before it can read an element. This is noisy and only fails at run time. The bounds should be typed as arrays, so indexing them is checked when the code compiles.

In the PK_ID case, this table reads two elements from each bound: element 0 as aiterc and element 1 as aiart. Each goes through Convert.ToInt64. Equal bounds become an equality test, and otherwise the bounds are ordered for BETWEEN. Each read first casts m_keyValBeg or m_keyValEnd to object[], so the fields are probably declared as plain object in the shared base. Other tables repeat the same cast, some with a hard cast and some with `as object[]`. With `as`, a wrong type turns into a null dereference instead of a clear cast error. Keeping the casts, or making them uniform, would still leave the type unchecked. I'd rather declare the fields as object[] once and drop the casts everywhere.

The behaviour here should not change. Convert.ToInt64 still accepts any boxed numeric, and the code still expects two elements. A null bound still throws at the index, as it did before. The base declaration needs a look, and so does every place that assigns the bounds, such as SetKeyID. Those assignments must produce object[] or they will stop compiling. The other tables need the same cleanup. A test should pin down two things for this composite key. Equal bounds must give the equality filter. Unequal bounds must give an ordered BETWEEN, including when the values are boxed as int.